A few spots in the aviation spawn and persistence code carry magic numbers that duplicate limits defined elsewhere. The terrain-sink check passes a bare probe count, and the "AT CAPACITY" save warning prints a hard-coded record limit. If either real limit changes, these drift silently and the log lies to players about how many aircraft fit. The ground-query lambdas are also wrapped in redundant delegate casts that make them harder to read. I want these places tied to the real limits and tidied up, with no change in behaviour.

Today the sink measurement passes the literal 256 as the probe cap to AviationSpawnPlacement.MeasureTerrainSink. The persistence warning interpolates a constant, {64}, into its "file is AT CAPACITY" text. Neither value is linked to the code that actually enforces the limit. So the warning can report a wrong capacity, and the sink check can disagree with whatever cap placement assumes elsewhere, the moment someone tunes one side. The fix is to read the limit from its owner: a probe-point cap on AviationSpawnPlacement, which I'll call MaxSinkProbePoints, and the record limit on AviationPersistenceStore, MaxRecords. I need to confirm that those values are still 256 and 64, or add them with those values, so nothing changes at runtime.

I'm choosing to reference the owning types rather than add local constants in this file. A local constant would just move the duplication around. The store is what refuses new records, so the message should quote its number.

The casts to AviationSpawnPlacement.GroundHeightQuery around the lambdas are noise. In GroundQuery, the lambda is the right side of an assignment to _groundQuery, and that field's type already fixes the delegate type, so it converts implicitly inside the ?? chain. In DebugSetGroundPlane and DebugSetGroundFunc, the target is DebugGroundQueryOverride, which is probably the same delegate type; I should check before dropping the casts. The lambdas must keep explicit parameter types, (Vector3 p, out float y), because an out parameter can't be inferred. The bodies stay exactly as they are.

Nothing here should change behaviour. The zero-sample case is still accepted as safe and cached. The sink threshold comparison against MaxTerrainSinkMeters is untouched. A test should pin down two things. First, the capacity log line shows the store's real limit. Second, the fixture ground queries still return groundY and report a hit only when a value is present. For DebugSetGroundFunc, a null from the surface function must yield false with y set to 0. The sink check should still be driven with the same number of probe points.